Several test classes each carry their own private helper for creating a folder through DirectoryAdd and then looking up its id via GetDirectory. The copies have drifted. The one in the folder tests asserts that the add succeeded, while the copies in the access tests and file tests ignore the result. The page test repeats the same two calls inline. I want a single shared way to create a test folder that every suite uses, and it should fail loudly when the folder cannot be created. A failed add should stop the test right there instead of surfacing later as a confusing lookup error.

In this access test class, the private AddFolder calls DirectoryAdd as admin with the parent and name. It then lists the parent with GetDirectory and takes the FkNode of the single entry whose Name matches. It never checks "Succes" on the add. If DirectoryAdd is refused, the failure shows up as an exception from Single on the lookup, which hides the real cause. The file tests have a near-identical Folder helper that works only at the root. The folder tests have a version that does assert success. The page test repeats the same two calls inline. That is four copies of one idea, and they behave differently.

Since every caller has an HttpClient and the test helpers already extend HttpClient with Call and Upload, I'll add an AddFolder(parent, name) extension beside them that asserts on "Succes" before the lookup. The other option would be a shared base class for the test classes. It fits less well, because the page test builds its admin client locally and the classes already derive from nothing but IClassFixture. The extension keeps the call shape the same. Here that means admin.AddFolder(null, "shared") and the like, so the private helper goes and each call gains the admin receiver. The file tests' root-only Folder(name) becomes AddFolder(null, name). Passing a null FkNode matches the old call with FkNode left out, though that probably depends on how the endpoint binds a missing versus null value, so it is worth a quick look.

Tests in one class share a fixture, so folder names such as "shared", "parent" and "owned" should stay distinct wherever they land in the same parent. Otherwise Single would throw. No new test is needed. The existing suites passing, with a clear assertion failure whenever DirectoryAdd is refused, is what pins the behaviour.